The helper that maps a chart type to its group kind returns its result in a type of its own. The code around it now works with a single shared kind type for chart groups. Right now the two do not line up: callers have to convert or compare across two parallel enumerations that hold the same members, and they can drift apart. I want the mapping to return the shared kind directly, with every chart type landing in exactly the same group as today, including the fallback to Bar. That leaves one vocabulary for chart group kinds.

GetChartGroupKind is an internal static switch over ChartType. It sorts each chart type into a group and returns a ChartGroupKind value: Bar, Column, Surface, Doughnut, Line, Pie, PieOfPie, Radar, Area, Scatter, Stock or Bubble. Anything not listed falls through to Bar. The doc comment says that covers the cylinder, cone and pyramid shapes. Column3D is grouped with the column kinds, and a comment notes that its axis setup actually matches the surface types. That choice must not move.

The problem is the result type, not the mapping. The group kind is moving to SlotKind, and code elsewhere is changing alongside this file to use that type. If the method keeps returning ChartGroupKind, each caller needs a cast or a parallel switch to turn the value into a SlotKind. That is exactly the duplication I want to remove. So the return type becomes SlotKind, and each return statement uses the SlotKind member with the same name it used before.

One alternative would be to keep ChartGroupKind and add a converter next to it. Another would be to rename the method while I'm here. I'm doing neither. A converter keeps two enums that have to stay in step forever. Renaming the method would spread the change to every call site for no gain in behaviour. The method name still reads correctly, since it returns the kind of a chart group. What I am relying on is that SlotKind has a member for each of the twelve names the switch returns. I still need to confirm that in SlotKind's definition before relying on it. If SlotKind defines extra members, the switch simply never produces them, and that is fine.

The edge cases are about keeping behaviour identical. The default branch must still return Bar for unlisted types, so that the cylinder, cone and pyramid types keep their current group. Column3D stays under Column. No case label is added, removed or reordered. Only the enum type on the return values changes. Underlying integer values are one subtle risk. If anything persists these kinds, compares them as integers, or indexes an array by them, then SlotKind's ordering has to match ChartGroupKind's, or those places need checking. I'll look for casts to int and for arrays keyed by the kind before assuming the order doesn't matter.

Beyond this file, every consumer of GetChartGroupKind has to accept a SlotKind. That means local variables typed as ChartGroupKind, switch statements on the result, and any field or dictionary that stores the value. Once nothing refers to ChartGroupKind any more, it can probably be deleted, but only after a search across the project confirms nothing else uses it. The compiler will catch most mismatches, because C# will not implicitly convert between two enum types.

For tests, the useful thing to pin down is the whole mapping table against SlotKind. One representative type per group should return the expected member. Column3D should be checked explicitly as Column. At least one type outside the listed cases, such as a cylinder or pyramid variant, should come back as Bar. A test that runs over every value in ChartType and asserts the method never throws and always returns a defined SlotKind member would also guard against the two enums drifting in future.